The test player starts the menu scene with only one frame, so the level screen's boxes are not yet set when tests first look at them. The level screen dump should also find its box grid in the loaded scene, so level-select tests stay reliable.

Today the Player constructor registers both scenes, loads scene 0 and calls PlayerLoop.RunFrame once. The level screen's boxes are only filled in on the second frame, so a test that starts on the level screen can see boxes that are not set yet. I will run two frames at start-up through the existing Frames helper. That is better than having each test add its own wait, because the start state then matches the game as it settles. The dump of the level screen walks LevelNoController._Instance.transform. That static is probably set only when a LevelNoController wakes, and it may still point at an old object after the menu scene is rebuilt. Looking up GameObject.Find("Grid") ties the dump to the grid in the current scene. I still need to check that the object is really named "Grid" and that only one exists.

Tests should pin down a game that starts with the LevelScreen pref set to 1, then presses a box such as Box2. The level that opens should match that box, and the Previous and Next buttons should show the right on and off states.